The AdminTool project compiles, but it produces a pile of compiler warnings and has some needless code. Catch blocks name exception variables they never use. Byte buffers are allocated and then thrown away right after. There are stray double semicolons, temporary strings that exist only to be passed to a message box, and casts that do nothing. This noise hides warnings that matter and makes the socket and connection code harder to read. I'd like these cleaned up across the tool. Runtime behaviour has to stay exactly the same: the same messages, the same bytes sent, the same exception handling.

In this socket client file the two SocketException handlers each declare a local string, assign the "Connection failed, is the server running?" text plus se.Message to it, and pass it to MessageBox.Show. The four request senders (room list, event user list, user list, monitor user) and the admin type "000" message all do the same thing with buffers. Each allocates `new Byte[sMsg.Length]` and on the next line overwrites that reference with the result of Encoding.ASCII.GetBytes. The first array is never used, so it is just a wasted allocation. Several of these lines also end in `; ;`, which yields empty statements.

The fix is to collapse each pattern into one expression: pass the concatenated string directly to MessageBox.Show, and initialise byData straight from GetBytes. I considered switching to the simpler GetBytes(string) overload. I'm leaving the existing char-array overload in place so the encoding call stays exactly as it is and nobody has to check equivalence. Rewriting the send path more broadly, for example pulling the repeated "request and send" blocks into one helper, is tempting because the duplication is obvious. That is a separate refactor, though, and would turn a warning cleanup into a behavioural review. I'm keeping to local simplifications.

The other files need matching edits. Unused exception variables (e, ee, se) become bare catch clauses such as `catch (Exception)`. This matters most where a block is empty or only calls allDone.Set and shows a fixed message. A `string text = reader.ReadToEnd()` whose result is never read becomes a plain `reader.ReadToEnd()` call. I keep the call itself so the stream is still drained before Close. The `(string)` casts on ConfigurationSettings.AppSettings lookups are redundant, since the indexer already returns string. Dropping them changes nothing, and a missing key still gives null. Each catch clause still catches the same exception type, so control flow does not change.

On edge cases: GetBytes with the full length returns an array sized for that input, and since ASCII encodes one byte per char this matches what was there before. The removed preallocation was discarded, so no caller could have depended on its contents. Message strings stay character for character the same, including the leading and embedded "\n". The ConfigurationSettings API itself is obsolete and probably still warns. I'm leaving that for now because replacing it means changing the API, not just tidying.

For verification, the main check is that the build produces fewer warnings: no unused-variable warnings for the exception names, `text`, or `str`. A behavioural test should capture the bytes handed to the socket for each request type and compare them with the factory's string encoded as ASCII. It should also confirm that a failing connect still shows the same dialog text. If anything mocks the message box or socket, it is worth a quick look, though I expect it to pass unchanged.